Co-op sessions carry character-position event handlers over from one session to the next. A fresh session should start with no position subscribers left from an earlier one. Separately, a disconnect where the player is null should not break the disconnect path.

When the service sets up a session, it already clears RequestForStateReceived, SendState and StateReceived before it adds a CoopPlayersManager component. The character-position events RequestForCharPositionReceived, SendCharPosition, BroadcastCharPosition and CharPositionReceived are not cleared there. Because this is a Singleton, handlers from an earlier session probably stay subscribed. They could then fire against objects that are gone, or run twice. I will null these four events next to the state events so that every session starts clean, the same way the code already does for state.

In the disconnect handler, playersManager.RemovePlayer(player) runs no matter what player holds, and a null player probably arrives when a connection drops before it is mapped. I will call RemovePlayer only when player is non-null. The PlayerDisconnected notification before it stays as it is. Tests should check two things: after a second session is set up, old position handlers are not called; and a null disconnect does not throw.